The COM port option code in the DCON utility form is hard to read and easy to misuse. A local flag called `disable` actually holds the Enabled state, so every line that sets a control's Enabled property seems to say the opposite of what it does. The platform checks compare against bare numbers. The baud-rate list is read and filled with casts it does not need. The port-name text is copied into a throwaway local in three places. Please clean this up so the code says what it means, without changing how any port, platform or option behaves.

In `LoadClientOption`, `disable` is set to `!isBackplane`, so it is true for a normal port and false for a backplane or XVBoard port. It is then assigned straight to the Enabled property of the baud checkboxes, the checksum boxes, the protocol and framing radios, and `ckRUAddrMode`. The existing comment admits the name is misleading. I want to rename it to `enableControls` and change the comment to say it holds the Enabled state of the option controls. The value stays `!isBackplane`, so no control changes state. That is safer than flipping the flag's meaning to match its old name, which would force a negation at every use and could easily drop one.

The platform branch compares `Utility.OSPlatform` against 1 and 5 for a start address of 0, and against 2, 3 and 4 for a start address of 1. There is already a `PlatformFlag` enum with members WinCE2, WinCE3, WinCE4, WinCE4_9000 and WinCE5. I plan to compare against `(int)PlatformFlag.WinCE2` and `WinCE5` in the first branch and `WinCE3`, `WinCE4` and `WinCE4_9000` in the second. This only holds if those members really equal 1, 5, 2, 3 and 4, so I need to check the enum's declared values before I rely on it. The comment above still says codes other than 1 to 5 keep the loaded start address. That stays true, because any other value matches neither branch.

The baud-rate handling casts each element with `(int)` when reading `clientP.sOption.baudrate[arrIndex]`, and casts to `(short)` when adding the default 10. The list appears to be typed already, so neither cast does anything. A short element widens to int implicitly, and the constant 10 converts to short or int without a cast. No other file changes here, so the removal compiles only if `baudrate` is already a typed list and not an untyped collection. I'll confirm its declaration. I also plan to drop the `arrIndex = 0;` just before the while loop. That is only correct if `arrIndex` is already 0 at that point, from its declaration or from no earlier use in the method. I need to read the top of the method to be sure. If anything earlier moves the index, the reset has to stay, or the loop would skip entries.

The three spots that copy `this.cboComport.Text` into `selectedObject3` and then split it on ':' can call `Split` on the text directly. Parsing stays the same: `tsArray[0].Substring(3)` goes into `Convert.ToInt16`. It still throws for entries without a three-letter prefix and a number, as the nearby comments describe. The save path still sets `activePort` before saving. I am deliberately not touching that parsing or its error handling here.

The edge cases are where a rename can hide a slip. Every `.Enabled = disable` has to become `enableControls`, including `ascii`, `n82`, `e81` and `o81`, which use a slightly different spacing. Codes below 3 in the baud list must still be skipped by the `baudindex >= 3` guard. The backplane default must still clear the list and add exactly one entry of 10.

A test should open the dialog for a normal port and a backplane port and check that the option controls are enabled in the first case and disabled in the second. It should check that checked baud boxes match the stored list, including one stored code below 3, and that the backplane default holds only 10. For each platform value from 1 to 5, plus one value outside that range, it should check that the start address is 0, 1 or unchanged as before.